The transfer-session list needs to open the matching audit list page for the kind of session selected: wage entry, absent time, piece work or direct absent time. The direct-absent-time audit list state has no way to be built ready-wired with its frame, controller and session data source. It also has no stable identifier that callers can switch to. It should have both, like the other audit list states.

The direct-absent-time audit list state currently holds fields for the frame, the controller and the TransferSession data source. It also has a readonly TransferAbsentTimeDirect, but nothing in the class sets any of them up. A caller that wants to show this page for a selected session has no clean way to hand over those pieces. It also has no stable name to register or switch to the state by. I am giving the other audit list states the same treatment, so this one should match them.

I'll add a public static STATE_ID string and a constructor that takes the frame, controller and data source. The constructor also points mDocumentController at the controller, takes mGrid from frame.Grid and creates the TransferAbsentTimeDirect. Because that field is readonly, creating it in the constructor is a natural fit. A test should check that a state built this way has its grid and document controller set, and that Initialize does not fail on a null field.